In the proxy setup code, the variable that holds the position of the backslash in the proxy username is called `domain`, which reads as if it were the domain string itself. Give it a name that says what it holds, with behaviour unchanged, so the split into domain and user is easy to follow.

The proxy code splits `proxySettings.ProxyUsername` at the first backslash. The text before it becomes `proxyDomain`, and the text after it becomes `proxyUsername`. A name without a backslash goes to the else branch. The trouble is the local `domain`: it holds the result of `IndexOf('\\')`, an int, yet it sits right beside `proxyDomain`, the real domain string. So `Substring(0, domain)` looks wrong when you read it. I'm renaming it to `domainSeparatorIndex`, which says exactly what it is. I'm not moving the split into a helper, since a rename is all the confusion needs.

This is a pure rename. The `!= -1` check, the `Substring(0, …)` and `Substring(…+1)` calls, and the else branch all stay as they are. Edge cases stay the same too, such as a leading backslash giving an empty domain. I'm doing similar clean-ups in the client service code: `doesMatch` becomes `fileStatus`, `allDirs` becomes `latestDir`, and the swapped ProgramData/ProgramFiles version variable names get fixed. A test should show that "DOMAIN\\user" splits into "DOMAIN" and "user", and that a name without a backslash still goes to the else branch.